The face-drawing code in the fighter GUI keeps a throwaway local whose name differs from the existing faceTex only by letter case. This is easy to misread during review and buys nothing. Tidy it up so drawing behaves exactly as it does now.

Right now the method works out k as r.width / Px. It then stores faceTex ?? FaceArt.Texture(d, false) in a local called facetex and passes that to GUI.DrawTexture. The rect is centred on r.center.x and sized 32 * k square. The local is used once, and its name is faceTex with different casing, so a reader can easily take one for the other. That is the whole problem. Nothing about the output is wrong.

I'll drop the local and pass the null-coalescing expression straight into GUI.DrawTexture. The rect arguments stay as they are. Renaming the local to something distinct would also fix the confusion, but a single-use temporary doesn't earn a name. Evaluation order changes only in that the rect is now built first; the fallback texture is still only requested when faceTex is null. No other code depends on the local. A test would only need to confirm that a supplied faceTex is drawn and that a null one falls back to FaceArt.Texture(d, false).